The client summary shown in the matter view never fills in. When a client is selected, the background work loads nothing, so the follow-up step finds no descriptor to take summary attributes from. That follow-up also runs off the UI thread even though it updates the view. Separately, clearing the client's permission GUID (so the new value is empty) fails in the change check instead of being skipped. The summary should load and display for the selected client, and an empty new GUID should simply not trigger the immediate save.

Right now the summary block declares entityInfoDesc as null and starts a task whose body is empty. The continuation then reads SummaryAttributes from a descriptor that nothing ever assigns, and it runs on a thread-pool thread by default, yet it ends by calling View.OnUpdateData. So the view either gets no summary or gets touched from the wrong thread. The fix I want is to have the task body actually fetch the descriptor for args.OEClientInfoDesc through the client service's GetClientSummary, which means importing the IxmeVex.BusinessCore.Client namespace, and to pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith so the view update happens back on the calling UI context. Capturing the scheduler at the call site is the lightest option; an explicit Invoke inside the continuation would also work but spreads the threading concern into the view code. This assumes the method is entered on the UI thread, which is probably true for this event handler but I should confirm. A null result from GetClientSummary still needs a look, since the continuation dereferences it.

In the ACL section, the condition compares guidNow with guidBefore and then reads guidNow.Value. When the new GUID is null but the old one is not, the inequality holds and .Value throws. Adding a HasValue check before .Value matches the intent the comment states: save immediately only for a non-null, non-empty new GUID.

Tests should pin down that the view receives the summary text for a given client, that OnUpdateData runs on the UI context, and that moving from a set GUID to null or to Guid.Empty skips the immediate save without throwing.